Several shared enums carry duplicate alias members: the same value appears under several names, one set per view family. TimeAdjustOperation has KEEP_CURRENT, TAO_UsePcSystemTime, UpdateFromPC and more next to the real members. BitRateEncodingType has ABR beside VariableBitRate, and the status enum has OK, Present and InError. Each settings view writes the same date/time operation differently, which makes the code hard to search and easy to misread. Each value should have one canonical name, and every view should use that name with no change in what it does.

The encoder settings view sets DateTimeViewModel.DateTimeOperation from its five radio handlers using KEEP_CURRENT, USE_PC_TIME, USE_SPECIFIC_TIME, ENABLE_NTP and DISABLE_NTP. In the shared enum these are declared equal to KeepCurrent, System, UserDefined, EnableNetworkTimeProtocolServer and DisableNetworkTimeProtocolServer. The decoder, Sv2 encoder and Extio3 views do the same with the TAO_ names, UpdateFromPC, SetManually and others. The aliases exist only so each view family could keep its own spelling. That is why one operation has up to four names and searching for usages is unreliable. I am deleting the aliases and pointing every view at the canonical member. Because each alias has the same value as its target, the date/time handlers keep their behaviour exactly.

In this file the HTTP timeout branch also uses ResultValue.TIMEOUT. I switch it to Timeout, which is probably the canonical member of ResultValue. The ResultValue definition still needs a look to confirm that TIMEOUT was an alias with the same value and not a separate one.

The GOP spinner needs more care. minGopLength compares EncodingBitRateType against BitRateEncodingType.ABR, and ABR is declared equal to VariableBitRate. I intend to compare against ConstantBitRate. That is not a like-for-like rename: it moves the floor of 2 from VBR to CBR, and the other mode then gets Math.Max(2, EncodingMinimumIFrameInterval). The comment above it still says "Under ABR". Before I commit to this, I need to confirm which mode the encoder really treats as ABR and what floor that mode should get. The comment must name the canonical member that the comparison uses. If the intent is only cleanup, the value-preserving choice is VariableBitRate.

Removing the enum members breaks every remaining use, so the compiler finds any I miss. XAML bindings, converters or string-based parsing (Enum.Parse, serialized settings) that use the old names fail only at runtime, so those need a search. The removed status aliases (OK, Present, SlowToRespond, Unresponsive, NotAccessible, InError) probably have uses in other views and converters that must move to Accessible and the Present* members. A test should check that each radio handler in every settings view sets the expected canonical TimeAdjustOperation value. It should also check minGopLength for both bit-rate modes, with a minimum I-frame interval of 30: the GOP floor should match the documented behaviour and the ceiling should stay at 600.